The voltage conversion helpers in VoltageManager, and a few callers near them, store each result in a local variable named `result`, `value` or `temp` and then return that variable on the next line. This adds noise and hides the formula in each helper, which is the part that matters. Clean this up so that each conversion reads as a single expression. The peak, effective, phase-to-neutral and phase-to-phase results must stay exactly as they are, and so must the rounding to the absolute decimal level. Callers must not notice any difference.

Each conversion in VoltageManager follows the same shape today. It computes a Math.Round of some product or quotient involving GlobalConfig.Sqrt2 and GlobalConfig.Sqrt3, stores that in a double called `result`, and returns it straight away. Nothing else reads the variable, and there is no logging or breakpoint-friendly logic between the assignment and the return. The rounding precision is always Math.Abs of either the passed decimal count or parameter.Parameter.DecimalFactorLevel. The overloads that take a ParameterValue read that level, and the others take an int or ushort directly.

This is a readability matter, not a bug. The temporaries add a line per method and make the helpers look as if something could happen between computing and returning. I want each method body to be the Math.Round call itself, so the comment above it, such as the 325 at 1 place becoming 229.8 example, sits right next to the formula it describes.

I could go further and fold the ParameterValue overloads into the int-based ones, or factor out a shared rounding helper. I'm not doing either. Those changes would alter call shapes and widen the review. Here I only inline the locals, and I keep the expressions character-for-character identical apart from indenting the wrapped second argument to line up under the new opening parenthesis. The Math.Abs on decimal counts stays, because the comment says it is there so negative factor levels work. That also means the ushort overload still goes through Math.Abs even though it can never be negative, and I leave that alone.

The same pattern shows up in callers, so I'll tidy them in the same pass. The nominal voltage getter stores the ConvertPhaseToNeutralToPhaseToPhase result before returning it, and GetNominalFrequency stores its rounded value in `result`. A parameter adapter's Read puts the inverter read into `temp` before converting it. A UI property copies phaseShift.ControlValue into `value`. Inlining the adapter's `temp` moves the ParameterManager.ReadInverterParameter call into the argument list. That is still evaluated once and before the conversion, so the order of side effects doesn't change. In GetNominalFrequency the casts on the line before the rounding stay where they are, so any exception they throw still happens at the same point.

Because behaviour must not change, the useful tests pin down the documented sample values. At the given places, 325 becomes 229.8 peak to effective and 562.9 peak phase-to-neutral to peak phase-to-phase. 400 V line RMS becomes about 326.6 V phase peak, and 230 phase-to-neutral becomes 398.37 at 2 places. There should also be a case with a negative DecimalFactorLevel, to confirm it still rounds to the absolute number of places. If such tests already exist they should pass untouched. If they don't, adding them before the refactor gives a real safety net for what is otherwise a purely mechanical edit.